ViewAttachment glues the requested fileName straight onto the Files folder path, so a name containing ".." or a rooted path can resolve outside that folder. Such names should be refused with a 400. Also, two simultaneous requests for the same image currently collide, and they should both be served.

Today ViewAttachment builds physicalPath by string-concatenating MapPath("~/Files/") with fileName. Nothing stops the result from pointing somewhere other than the Files folder. It then opens the file with the two-argument FileStream constructor, which asks for read-write access and shares only reading. A second concurrent request for the same image therefore fails, and a read-only file fails too.

The path-joining helper in FileUtil is becoming a checked join. It normalises each part and throws HttpResponseException(BadRequest) when a part leaves the folder before it. So I route this path through FileUtil.JoinPaths instead of writing a local check; the other controllers are getting the same treatment. The check runs before File.Exists, so a name that escapes the folder answers 400 rather than silently returning an empty 200. I open the stream with FileAccess.Read and FileShare.Read. A test should pin three things: a "../" name and an absolute name return 400, a normal name returns the image, and two overlapping reads of the same file both succeed.